The Aircraft class keeps almost all of its state in private fields with meaningless random-looking names. Kills, deaths, rank, total time, weapon attachment points, the door transforms and various timers all sit behind names that say nothing. This makes the class very hard to read, review or change safely. The comments have to carry all the meaning, and mistakes are easy to make. Please give these fields descriptive names across every part of the class, including any comments that refer to them. Gameplay behaviour, timing and results must stay exactly the same.

Today Aircraft's public surface reads fine, but everything underneath goes through opaque names. TotalTime returns JqiKw0HfyK divided by 1000, while its setter stores the value unscaled. Rank compares against iEaL0AnQ2i and only invokes onRankChanged when the value really changes. Killer, Kills, Deaths, Impact, Escape and AircraftId are thin wrappers over similar unclear fields. InitWeaponPoints finds aircraft01_custom and looks up G7, epee, the two EquipPoints tails, beam and plane beneath it. It sets the gun point count to 2 only when both beam and plane exist, then hides the custom root. It reads the drawer04 attack range as the laser aim distance. If both main and spark exist, it stores their local positions and puts RevengePoint at their midpoint; otherwise it returns early.

The problem is purely one of naming. The intent is recoverable from the surrounding comments and from usage: SetResult fills the kill, death, impact and escape fields, and Reset clears the killer and the spark end time. I want the names to say that directly, using an m_ prefix consistent with fields already named that way, such as m_throttle, m_audio and m_rightSkillSlot. Examples are m_totalTimeMs, which keeps the unit visible because the getter scales it, m_rank, m_killer, m_lastRightWayTime and m_sparkEndTime. For the model parts I name by role: m_customModel, m_leftWeaponPoint and m_rightWeaponPoint for G7 and epee, m_gunPoint1 and m_gunPoint2, m_gunPointCount, m_laserAimRange, and m_leftDoor and m_rightDoor with their rest positions. These follow how the weapon-point lookup already uses them.

I considered adding explanatory comments or wrapping the fields in private properties and leaving the fields alone. That keeps the noise and adds indirection. A straight rename is cleaner. Because Aircraft is a partial class, the field declarations and many uses live in other parts. The declaration block, the weapon-point lookup, the aim call using the laser range, the self-skill cooldown check, and SetResult plus its comment that mentions the rank field must all change together. The compiler will flag any missed reference, which makes this safer than it looks. Any lookup by string, through reflection or serialized data, would not be caught, so that still needs a search.

I must not alter any logic while renaming. Several quirks stay as they are. The TotalTime setter stays unscaled. The Tail lookup returns the RightTail point and Front returns the LeftTail point. The gun alternation divides by the gun point count, which the comments say throws when it is zero. These deserve separate attention, but this work stays mechanical. I name tail fields after the child path they are found on, not after the enum value that returns them, so the naming does not hide that mapping.

I also need to check whether any of these fields are serialized by the engine. A rename would drop stored values for a serialized field. Private fields with no serialization attribute should be fine, but I'll confirm in the declaration part before committing to the names.

Tests should show behaviour is unchanged. TotalTime should read back 83.5 after SetResult stores a total_time of 83500, and setting TotalTime directly should store its argument unscaled. Assigning the same Rank twice should raise onRankChanged only once. With both beam and plane present, successive Gun requests should alternate between the two gun points. RevengePoint should be (0,0,3) for main at (0,0,2) and spark at (0,0,4). Reset should clear Killer. Beyond that, a clean build across all partial parts is the main check.